Nothing in the battle tests covers giving up a battle from the pause menu. I want a test that retiring through the pause menu and confirming sends the give-up request to the server, returns to the home screen, and leaves the game unpaused. That flow is easy to break without anyone noticing.

The battle test class already has helpers I can reuse. Boot starts the game, EnterBattle brings up a BattleMain for a given stage, Summoned waits for the opening summons, Settled checks which scene the game has reached, and the Piece helper builds majin pieces. Other flows are tested this way, but the pause-menu give-up path is not. That path goes from Btn_menu, which opens the pause UI, to the retire button btn_ok, then to the confirmation btn_yes. Nothing checks it end to end. I'll write it as an integration test that taps the real buttons instead of calling the give-up logic directly, so that a broken button binding also fails the test.

I can't know the button names or the endpoint path from the test alone. I still need to confirm that the pause UI really uses the names btn_ok and btn_yes, and that the request is logged as "quest/BattleGiveUp". The test should check that m_uiMng.m_uiPause.IsPause() is true after the menu opens. After confirming, it should check three things: the game settles on "home", the request shows up in game.Server.Requests, and Time.timeScale is back at 1. Pausing probably stops time, so a retire path that leaves the scale at zero would freeze the home screen. No production code needs to change for this test.